When the installer runs silently, the process exits as soon as the planned action is requested. It does not wait for the install, upgrade or removal to finish, and the exit code does not reflect the outcome. Silent runs should wait for apply to complete and return its status.

Right now, Run skips Dispatcher.Run whenever Model.IsSilentInstallation is true. It goes straight to Engine.Quit(Model.FinalResult) right after the action has only been requested. Apply work that is still running has no message loop to run in, and FinalResult probably still holds whatever value it had at start. So a silent caller such as a deployment script sees an early exit with a meaningless code. The fix is to keep the message loop running in silent mode whenever PlannedAction is not LaunchAction.Unknown. A silent run with nothing planned should still quit at once, because otherwise nothing would ever end the loop and the process would hang.

In OnApplyComplete, a silent run has no finish page to show. So I set FinalResult from args.Status and call Dispatcher.InvokeShutdown, which lets Run continue to Engine.Quit. The existing upgrade-relation branch already calls InvokeShutdown. Calling it a second time should be harmless, but I still need to check that. I also need to check that whatever sets PlannedAction runs before Run tests it. A test should confirm that a silent run with a plan waits for apply and exits with its status, including a nonzero failure status. It should also confirm that a silent run with no plan exits immediately.